The copy-run tests and the copy-bill tests each read the wizard's bill-lines grid the same way: they cast the grid's data source and join name, quantity and amount by hand. This duplication should go, so both tests check the shown bill's lines through one shared piece of test code.

Right now the copy-run test pulls the DataGridView named "BillDataList" out of the wizard and casts its DataSource to a DataTable. It then joins each row's "Name", "数量" and "金额" columns with spaces and compares the result with the expected strings. The copy-bill test does exactly the same. If the grid's column names or its binding change, both places have to be fixed, and the two copies could drift apart without anyone noticing.

The Wizard test helper already wraps grid reads such as Codes, which reads BillList. I'll add a Lines helper beside it that returns a string array. Both tests then assert against it while still checking "衬衫 5 600" and "牛仔裤 3 360". The copy-bill file then no longer needs its System.Data using, so that goes. The helper names System.Data types in full. Behaviour is otherwise unchanged, and both tests should still pass with the same expected values.